Property setters across our service data and message contracts cast `value` to the property's own type, for example `(String)value`. The cast does nothing, adds noise and obscures that these are plain pass-through setters. The setters should assign the value directly, with behavior unchanged.

Each of these setters takes `value`, which the compiler already types as the property type. Casting it to `String`, or to the full `CustomListDataContract<ErrorsImportDataContract>` type for `Errors`, is an identity conversion. It never changes the value and never throws, and null passes through either way. The casts probably come from a template that emitted them uniformly. I'll remove them and assign `value` straight to the backing field. I won't add validation or null checks, because the comments say null is passed through and callers may rely on that.

The same pattern recurs across many contract files, including `DocumentUniqueIdentifier`, `ExternalUniqueIdentifier`, `IntegrationType`, `PageId`, `ControllerInitActionName` and the `ParentModelKey` members. I'll sweep them all together. Attributes and getters stay as they are, so serialization names and required flags stay the same. A round-trip serialization test that includes a null value should show identical output before and after.